Several local names in the character scene and nearby code say something other than what they hold, which makes the pose and magnification logic harder to follow. The pose method declares locals called targetYaw and targetPitch that hide the class fields of the same name. The field that stores the previous pose time does not say it holds seconds. The pixel scale factor is named as if it were a result. The frame monitor's header column index and the launcher's PNG encoder are misnamed in the same way. I want clearer names with exactly the same behaviour.

In CharacterScene, the field previousPose stores the elapsed-seconds value from the last pose update. It is set when rendering starts and again on each pose call, and delta is taken from it, clamped to between 0 and 0.05. The name does not say the value is a time. A reader could take it for a previous angle or a pose object. Inside the pose method, the code copies the yaw and pitch parameters into locals named targetYaw and targetPitch before smoothing toward them. The class also declares fields named targetYaw and targetPitch, so those locals shadow the fields. Someone reading the method can easily think the smoothing reads the stored targets when it really reads the arguments.

The fix is renaming, plus removing two redundant locals. previousPose becomes lastPoseSeconds in its declaration, in the start path that resets the clock, and in the delta calculation. For the shadowing locals, I could rename them, but they add nothing: each is a plain copy of a parameter. Using yaw and pitch directly in the smoothing expressions, and as the value when smooth is false, removes the shadowing and one level of indirection. The fields are untouched. Whether they are read anywhere else still needs a check, but that is outside this change.

In the skin magnification code, the local magnified holds the factor 16, and magnifiedWidth, magnifiedHeight and magnifiedPixels hold results. A factor named like a result reads wrongly in expressions such as y / magnified. I rename it to magnification and update the index arithmetic in the block copy. The value, the loop bounds and the buffer size stay the same.

The same kind of cleanup fits two other places. In FrameMonitor, the index of the msBetweenPresents column is called time, which suggests a duration; headerColumn says what it is. In the launcher's motion capture, pngFrame is a PngBitmapEncoder and not a frame, so I rename it to pngEncoder. The case-insensitive header match, the early return, and the file naming pattern all stay the same.

No behaviour should change, so tests should pin down the current results. A pose call with smooth set to false should leave the head angles equal to the yaw and pitch passed in. With smoothing, a step should move the angle by 1 − exp(−rate·delta) of the gap, with delta clamped to between 0 and 0.05. A backwards or very large time step should give no movement or a capped one. For magnification, each source pixel should fill a 16×16 block in the output. For the frame monitor, a header row should set the duration column without counting as a sample.